When a command-line argument's value itself contains the assignment sign, such as a URL with a query string like "url=http://h/get?id=5", the parser silently drops the whole argument. Such arguments should be kept, with everything after the first sign treated as the value.

Right now, when an argument contains AssignmentSign, the parser splits it on every occurrence. It yields an Argument only when exactly two parts come back. So "a=b" and "a=" work, but "a=b=c" produces three parts and vanishes without any error. Any value that naturally carries the sign gets lost, and URLs with query parameters are the obvious case.

I'd rather split with a count of 2 than rejoin the tail parts or throw on extra signs. With that count, only the first sign separates key from value and the rest of the string stays intact. Because we are already inside the Contains check, the split always gives exactly two parts, so the length guard can go. "a=" still gives an empty value, and a leading "=x" gives an empty key, which is worth noting. Arguments without the sign go down the unchanged else path. Tests should cover "url=http://h/get?id=5" keeping its full value, "a=b=c" giving key "a" and value "b=c", and "a=" giving an empty value.